The method in CharacterInfoScreen that sets up an info page (character, weapon, power weapon or super-charge) is hard to follow. Its locals have names like str, flag, flag1, flag2, fromKey, str2, vector31 and localPosition3, so the reader has to keep tracing which boolean means which page type and which string is the localization key prefix. The names should say what they hold, so the page-type branching and the key building can be read at a glance. Nothing the player sees should change: same localization keys, same texts, same layouts.

Today the method starts from "CORE_INFO_", adds a per-page name in a switch, then adds "_CORE_" and looks up five keys ending in 0 to 4. Each lookup goes into one of five labels, but a null result leaves the label's old text in place. Three booleans, flag, flag1 and flag2, record whether the page is a character, a weapon or a power weapon page. The layout code below branches on them: not-flag1, then not-flag, then not-flag2 leads to the super-charge layout. A comment above the declarations is the only place that says which flag means what.

None of this is broken, but the names do not explain the logic. In the layout branches you have to scroll back to the comment to know what !flag1 or !flag2 means. The five lookups are named fromKey, str2, fromKey1, str3 and fromKey2, so nothing ties the number in the key suffix to the variable or to textLabel0 through textLabel4. The Vector3 temporaries (vector3, vector31, vector32, localPosition1, localPosition3) don't say whether they hold the portrait's position or textLabel2's.

The plan is a pure rename. str becomes keyPrefix. The flags become isCharacterPage, isWeaponPage and isPowerWeaponPage. The lookups become text0 to text4, matching both the key suffix and the label index. Portrait temporaries become portraitPosition and textLabel2 temporaries become labelPosition. I could fold the three booleans into one enum, which the comment hints at by saying at most one is set. But that would change the branch structure and make the review harder, so I keep the booleans and the nesting exactly as they are. I rewrite the comment to say at most one flag is set and that none set means the super-charge layout, since the names now carry the rest. I also leave empty and str1 alone to keep this step narrow.

The risk in reusing names is C# scoping. A nested block cannot declare a local with the same name as one in an enclosing block. The non-weapon branch already declares localPosition for textLabel2 before its nested if-blocks, and the super-charge block inside it declares its own textLabel2 temporary. So that outer localPosition keeps its name, and the inner one becomes labelPosition. portraitPosition appears in the super-charge block, the character-page else block and the weapon-page else block, and labelPosition appears in the super-charge block and the weapon-page else block. I need to confirm from the brace structure that these are sibling scopes and not nested ones. If any turned out to be nested, the compiler would reject it, and I'd pick a different name there.

The string contents must not change. The "BlOCKPOP" spelling with its odd case has to stay exactly as written, because the comment says it must match the localization table. The default case still builds keys with no page name and sets no flag, so it falls through to the super-charge layout as before. No other file should need edits, since all of these are method locals.

Because behaviour is meant to be identical, a test should pin down the outcome, not the names. For each page id it should check the five keys produced (for example CORE_INFO_WILDCARD_CORE_0 and the BlOCKPOP keys). It should check that a missing key leaves the previous label text alone, and that each page type gets its portrait size, portrait y position, background texture and textLabel2 position. The super-charge and unknown-id cases also need to keep the white title colour. If such a check exists or can be added, it should pass unchanged before and after the rename, and a clean compile confirms the scoping.